The query view-model property setters cast the incoming value to EntityId even though the value already has that type. The command code that creates new pattern and command items also casts a plain null to the fully qualified EntityId. These casts add noise and hide the real types. They should go, with behaviour unchanged.

The internal setters for _contextHierarchicalQueryId and _contextStereoTypeId store (EntityId)value. The backing field and the value being stored both look like EntityId already, so the cast converts nothing. The same pattern shows up in setters for _stereoTypeId, _rowEntityId, _columnEntityId and _sourceEntityId. Two command classes call InitNew with a null cast to Ixtevo.RiaFramework.RiaViewData.EntityId. I'm dropping every one of these casts. I'm not reworking the change-detection logic, because it is deliberate and documented: a version-only change is stored but not announced, and validation runs before notification.

Before I remove anything, I need to confirm each property really is declared as EntityId and not object or a base type. If it isn't, assigning without the cast won't compile. The bare null passed to InitNew only compiles cleanly if InitNew has no overload that makes a null argument ambiguous. I should check those overloads in the item view models. Existing tests should pin down that a version-only change is stored without a notification, that a change from non-null to null raises one, and that a change from null to null raises none.